The hero backdrop setup in the movie banner builds its overlay gradients under the opaque names `g1` and `g2`. Right next to them, the immersive-only overlay is already called `top`. Anyone reading or tuning the scrims has to work out from the start and end points which brush darkens the left edge and which darkens the bottom. The wanted outcome is a readability cleanup: every overlay brush should be named for the edge it shades. Nothing visual should change. The colors, stops, layering order and immersive versus non-immersive behavior must stay exactly as they are.

Right now the backdrop grid `bg` takes the `backdrop` image first and then stacks a set of scrim Borders over it. The first brush, `g1`, is a horizontal LinearGradientBrush running from (0,.5) to (1,.5). It is nearly opaque navy at the left (alpha 250, then 232 at .28), drops to alpha 70 at .48, and is fully transparent by .65. Its job is to keep the text column on the left readable. The second brush, `g2`, is vertical, from (0,0) to (0,1). It is transparent at .38 in immersive mode or .72 otherwise, and reaches alpha 235 at the bottom. In immersive mode a third brush is added, and it is already called `top`: alpha 180 at the top fading to 0 at .22.

Nothing here is broken. The names are just inconsistent. `top` describes its edge, while `g1` and `g2` are numbered, so anyone adjusting the banner has to read the points to know which scrim is which. I plan to rename `g1` to `left` and `g2` to `bottom`, which matches the existing `top` and reads naturally next to `body` further down. I'm choosing a rename over pulling the three scrims into a helper method or a loop over a table of stops. The three brushes differ in direction, stop count and conditional offsets, so a helper would need several parameters and would hide the numbers that people actually tweak. A rename keeps every literal where it is.

I need to check scoping. All these are locals inside the same block. `top` is declared only inside the `if (immersive)` braces, so there is no clash with the new names. I still need to confirm that no other local in the enclosing method is already called `left` or `bottom`. C# forbids a nested-scope local from shadowing an outer one, so a later `var left` or `var bottom` elsewhere in the method would break compilation. I also need to confirm that `g1` and `g2` are not referenced further down the method, for example by an animation or a theme update that reaches back to the brushes. Any such use has to be renamed too.

Each old name has to be replaced at every use in this block. That means the declaration, every GradientStops.Add call, and the Border's Background assignment, for both brushes. Missing one would leave a dangling identifier that fails to compile, so at least the compiler catches it. The order of the `bg.Children.Add` calls must stay the same: image, left scrim, bottom scrim, then the optional top scrim. That order sets the z-stacking. The immersive-dependent offset on the bottom brush's first stop also stays as it is.

Since behavior is meant to be identical, a test only needs to pin down the visual tree. With immersive on and off, `bg` should hold the backdrop image followed by Borders whose brushes have the same start and end points, colors and offsets as before. There should be one extra Border only in the immersive case. A snapshot render comparison of both modes would confirm this just as well.